The selection drawing entity that draws bar layers still refers to the framework's old OBVOLOR_ namespaces, exception helper and drawing factory. Those no longer match the XEP_ naming the drawing framework now uses (the interfaces are already IXEP_), so the file should build against the XEP_ names and draw exactly as before.

Right now the file imports OBVOLOR_DrawFramework.Shared.Abstract and .Infrastructure. It guards with OBVOLOR_Exceptions.CheckNull, passing MANAGER_IS_NOT_SET, ModelManager and ModelManager.Manager4BarsLayout, and it gets its geometry container from OBVOLOR_DrawingSharedFactory. The types it returns and receives are already IXEP_GeometryDrawingData and IXEP_CanvasDrawContext, so only the old-prefixed names are out of step. I only swap each OBVOLOR_ identifier for its XEP_ counterpart. The arguments, the InvalidOperationException type and the clearing of VisualBrushes and VisualPens stay as they are. I don't add aliases or a compatibility shim, because the sibling selection, stirrup, free-bar and bar-layer entities are being renamed the same way and the whole drawing assembly should move together.

Other files also need their enum values renamed, for example in the bar-layer and free-bar entities. I still need to check whether anything further down in this file uses OBVOLOR_ enums or geometry utilities. A build should confirm that no OBVOLOR_ reference is left. A test should check that CreateGeoData still throws InvalidOperationException when Manager4BarsLayout is null, and still returns geometry data when it is set.